Before a pay run is started, there is no summary of what a week's pending pays would produce. The wanted summary gives the pay date, the number of payslips, the number of distinct employees and the approximate total wages. Without it, each screen has to add these up itself.

PayrunSummary already has GetDefaultPayDate, which returns the week's end date, and a placeholder for the end-of-financial-year event. Nothing builds a summary from pending pays, so I am adding a static factory that takes a YummyWeek and the EmployeePayPendingLocation rows. It fills in the default pay date, one payslip per pending pay, a count of distinct employees by EmployeeId, and the sum of ApproxWage, where a null wage counts as zero. Keeping this beside GetDefaultPayDate keeps the pay date and the counting rules in one place, so callers don't each repeat them.

The pays parameter is an IEnumerable that gets enumerated three times. That is fine for arrays and lists, but a lazy query would run three times, so callers probably should pass a materialized collection. A test should cover these cases: one employee with two pays gives 2 payslips and 1 employee, a null wage adds nothing, an empty input gives zeros, and the date equals the week's EndDate.